The invoice forms still use the old `WeldanoItem` type for two things: the entries in the rate-list combo, and the named parameters handed to the report viewer. The shared item type is being renamed across the project so that it carries the product's own name. Until every consumer follows, the old name lingers in this code and the forms will not build against the renamed type.

These forms should use the renamed type everywhere, with no change in behaviour. Rate-list selection on load must work as it does now. Invoice printing must pass exactly the same report parameters as before.

Today this form uses `WeldanoItem` in two places. When an existing invoice is loaded, it walks `cmbratelist.Items` and casts each entry to `WeldanoItem`. It compares `Value` against `ObjInvoice.RateListId__IM_RateListId` and copies the matching `Text` into the combo. If several entries match, the last one wins; if none match, the text is left alone. The two print routines each build a `List<WeldanoItem>` of named report parameters using the four-argument constructor (name, 0, value, 0) and assign it to `objRptViewer.ParameterList` before calling `Show()`.

The need is purely a rename of the shared item type. Nothing about the data it carries or how the forms use it is meant to change. Because the type is used for both combo items and report parameters, every reference has to move together. A half-finished rename would either fail to compile or, worse, compile and then break at run time.

I could leave the old name alive through a using-alias, or keep `WeldanoItem` as a thin subclass of the new type. Either would shrink the edit, but both keep the old name around indefinitely, which defeats the point. A subclass also carries a real hazard. The loop does a hard cast on each combo item, so if the code that fills `cmbratelist` produces the new type and the loop casts to the old subclass, the cast throws `InvalidCastException` on form load. A straight rename at every call site avoids that mismatch. I will keep the existing shape of the loop, including the redundant `new` followed by a cast, so the edit stays mechanical.

The main edge case is that cast. Whatever populates `cmbratelist` has to create items of the renamed type, and that code probably lives elsewhere, so I need to check it. The same applies to the report viewer: its `ParameterList` property has to be typed as a list of the renamed type, or these assignments will not compile. The parameter contents have to stay exactly as they are, with the same order and names. These include `HeaderVisible`, `strIds1`, `DMFactor` (read from ChallanList/MaxCounter1 with a default of "20"), `FooterName`, `strGSTNo`, `State` as "Gujarat", `StateCode` as "24", and `ChargesGroup` on the first print path. The second path sends `Header` instead of the GST fields.

Beyond this form, the sibling invoice forms in the `GInvoice` and `GInvoiceR` namespaces follow the same pattern: the same rate-list loop and the same parameter lists. They need the identical rename. I also have to update the type's own definition, the code that fills rate-list combos, and the report viewer's `ParameterList`. A project-wide search for the old name should come back empty when I am done.

For tests, compilation is the first gate. Beyond that, I want to pin down three things. Loading an invoice whose rate-list id matches a combo entry should set that entry's text, the last match should win, and an unmatched id should leave the text unchanged. Each print path should hand the viewer the same parameter names, in the same order, with the same values as before. When the INI key is absent, `DMFactor` should fall back to "20".